Hit numbers never fully fade out before they disappear. With a LifeTime of 2, the fade waits one second and then runs longer than the object lives, so the text vanishes abruptly while still partly visible. The fade should reach full transparency exactly when the hit text's lifetime ends.

Right now HitTextController starts FadeText with a delay of LifeTime*0.5 and a duration of the full LifeTime. That means the fade would finish at 1.5×LifeTime, but the object is destroyed at LifeTime, so the fade gets cut off partway through. It also uses ANIM_MODE.By, which probably treats the colours as an offset rather than as fixed start and end values, so the alpha it is heading toward is unclear. The fix is to use a half-LifeTime delay and a half-LifeTime duration, so the two halves add up to exactly LifeTime. I also switch to FromTo with prevColor and the copy whose alpha is zero, so the text goes from its original colour to transparent.

The scale animation (LifeTime*0.3) and the push motion stay as they are. If I want to check this, I'd confirm that the alpha reaches 0 at the moment the object is destroyed, and that it stays opaque during the first half of its life.